Several test classes wait for the game screen to show something, each in its own way. The quest tests have a private half-second polling helper. The loading test runs its own one-second loop. The achievements test just waits a fixed 3 seconds and assumes the Find Home quest has appeared by then. Because the quest is rolled at random after a delay, the fixed wait can be flaky, and the copied loops drift apart in timing and assertions. I want one shared way for every test to wait for on-screen text, with the same bound and the same failure message everywhere.

In this quest test class, a private static Poll(string text) runs Play.Do("wait 0.5", "screen") up to 30 times until the screen contains the text. It then asserts with Assert.Contains and returns the screen. It is used to wait for the help button to turn on, to reroll offers until a named quest appears, and before InPlaceOfTheOffer swaps the current quest. Elsewhere the same idea exists in other forms. The loading test has a loop of at most 20 one-second waits that never asserts. The achievements test does "wait 3" and then opens the menu, which relies on the spawner having rolled Find Home within that window. The spawner waits 3 s and then rolls each frame, so that is not guaranteed.

The fix is to move Poll onto the shared Play helper class, next to Do and ToSummer, with the same body: 30 half-second steps, Assert.Contains, and the screen returned. I considered keeping a per-class copy and only fixing the other two call sites. That would just produce more copies. Play is already the place every test goes for driving the game. Keeping the 0.5 s step and 30-iteration cap unchanged means the quest tests behave exactly as before. The loading test moves from a 20×1 s silent loop to a 30×0.5 s loop that asserts. That bound is shorter, but a failure is now reported at the wait itself, where it happened, rather than at a later assertion.

In this file, every call to Poll becomes Play.Poll, and the private method goes away. Its doc comment "Waits in half seconds (at most 15 s)…" stays behind in this file. A fresh comment sits on the shared method. The loading test replaces its loop with Play.Poll("questName:"). The achievements test polls for "questName: Find Home" before clicking through the menu, so it no longer depends on a fixed delay.

A few edge cases need care. Poll starts from an empty screen, so it always advances time at least once. That matters in the cancel test, which times the 5-second cancel window right after the help button appears. It behaved the same way before, so the timings there should still hold. The tests themselves pin this down. The quest tests must pass unchanged in behaviour. The achievements test should pass reliably even when the offer comes late.